The IRIG UDP realtime byte converter reads the 48-bit relative time counter from every packet header. When a secondary header is present, that value is discarded, so callers cannot see the raw relative counter alongside the PTP timestamp. The wanted outcome is to expose the relative counter's low 32 bits and high 16 bits on the converter for every packet. The existing unit test should also check these two values.

The converter already calls irigGet48bitRtcULong on every packet at REL_RTC_START, but the result only feeds the time calculation when the secondary-header flag is clear. With the flag set, time comes from the PTP seconds and nanoseconds and the counter value is thrown away, so diagnostics lose it. I'll keep the read as it is and split it into two fields. relativeTime32 holds the low 32 bits and relativeTime16 holds bits 32–47. Storing the two halves, rather than one ulong, probably follows how the header documents the field, and it maps cleanly onto the little-endian wire bytes. I'll also reword the comment to say the counter only gives the time when no secondary header is present.

In the secondary-header test, the relative-time bytes currently come from an rtc value whose upper 16 bits are zero. That would not catch a wrong shift or byte order. I'll replace them with the explicit bytes AB 89 67 45 23 01. The test then pins relativeTime32 to 0x456789AB and relativeTime16 to 0x0123. The existing assertions on the PTP fields and CRCs should still pass, because the packet length and the offsets of those fields do not change.